The TXlsString constructors take a length-prefix selector named ProjectionMode, with values such as BitwiseOrRole and IssueWrite. These names say nothing about whether a string is written with a one-byte or a two-byte length. Maintainers misread call sites and risk choosing the wrong prefix, which corrupts records. The selector should read clearly as the length type at every place that builds or reads a string.

Every TXlsString is built with a value that decides how its character count is prefixed. Almost all record code passes ProjectionMode.BitwiseOrRole. The formula string-constant path passes ProjectionMode.IssueWrite. Judging from usage, the first probably means a two-byte length and the second a one-byte length, but nothing in the names says so. In this file, FieldBase's string constructor, its string reader, and Retail all pass BitwiseOrRole. Changing that value would change what OpenReadAsync reports and how many bytes ReadCustomMod and BuildKey write. So the intent has to be obvious at each call.

Adding comments at each call would leave the misleading type in place. I would rather define a TStringLengthType enum with TwoBytes and OneByte and switch every caller over. That means this file, the shared-string, header/footer, label, format and formula writers, and any callers in files I have not gone through yet. Each value must map exactly: BitwiseOrRole becomes TwoBytes and IssueWrite becomes OneByte, so byte output does not change. A test should round-trip strings through both length types and check that the serialized bytes and sizes are unchanged.